In the power lab's glucose meter mode, the reading can come out lower than it should. It can show up before every electron from the glucose molecules has reached the strip. The displayed count should always be the final one, two electrons per molecule, so the reading matches the chemistry it teaches.

The glucose meter logic calls GlResult once the 5 s countdown has passed (_glT >= 5f), no molecules are left to drop (_glHexLeft == 0), and every molecule in _glHex is marked done. The comment next to that check admits the flaw. Electrons released by a landed molecule may still be in flight, so the count taken at that moment can fall short. The cause is that the gate watches molecules but not electrons. I will add a fourth condition so the result also waits until _glEs is empty. Presumably every electron is removed from _glEs once it is counted, so an empty list means the tally is complete. I should confirm that nothing can leave an electron in the list for good, or the result would never appear. I will also update the comment.

For the test, I will drive PowerPart(2) into the second mode card, set the glucose slider to 120, press the action button, and run 900 frames. The Readings table should then show a row with 120 and 6. That is three molecules with two electrons each, which pins the count to the full total rather than a partial one.